This file no longer builds against the current shared libraries. The partial `Text.RegularExpressions` reference in the dimension-string parsing does not resolve cleanly. The line-containment helper is no longer reached through `ComponentLib.CADComponentMath`. Both references need to point at what exists now, so the duct import compiles and behaves exactly as before.

In the dimension parsing, when the normalised string has no "x", the code strips every non-digit with a regex and uses what is left. The partial `Text.` qualifier probably depends on how `Text` resolves in this project's imports, and something else named `Text` may now shadow it. Writing `System.Text.RegularExpressions.Regex` removes that ambiguity. I prefer that to adding an import, because an import could clash elsewhere in the file.

The duplicate-duct pass tests containment both ways. It drops the shorter line, and on equal length it drops record i. Point helpers like `IsSamePoint` are being called through `ComponentMath` in other files now. So I'll call `ComponentMath.IsLineCantionLine` with the same arguments, including the `False` flag. I still need to check that its signature and semantics match the old helper, and that no other caller still uses the old path.

A test should pin down two things. The digit extraction must give the same result. Overlapping ducts must still remove the shorter record, or record i when the lengths are equal.